Constructing an IFC enum wrapper from text, such as `new Ifc4("...")` or `new Ifc2x3("...")`, does not run the name parsing that the constructor comments promise. Text should be parsed by name, and unknown names should be rejected, the same way as with the other value setters.

Each nested Ifc4 or Ifc2x3 wrapper has a string constructor that calls `setValue(str)` on itself. The same class also declares `public virtual void setValue(object obj)`, and one of these classes documents that method as doing no parsing and throwing InvalidCastException on a wrong object type. C# overload resolution prefers an applicable method declared in the most derived class. So the call probably binds to `setValue(object)` rather than the string-parsing `setValue` that I expect lives on `com.solnero.step.core.ENUM`. The string is then cast instead of parsed. That breaks the promise in the constructor comments that a bad name aborts construction with the same check as `setValue`.

I will cast `this` to `global::com.solnero.step.core.ENUM` so that lookup starts at ENUM's members. I use `global::` so a nested name cannot shadow the type. Unlike `base.setValue`, the cast keeps virtual dispatch. It also does not depend on ENUM being the direct base. This has to be applied to every Ifc4 and Ifc2x3 string constructor, including those that chain through `this()`. Tests should pin three things: a valid name yields the matching value, an unknown name is rejected the way ENUM's parser rejects it, and no InvalidCastException escapes from the constructor.